The comments in the game-icon separator code, and in the related arena enums and models, mostly say which other parts of the lobby use a type or name. These notes drift out of date and clutter the code. They should go, with behaviour left exactly as it is.

The PageSeparatorData class derives from BRITEVEX.Games.API.Model.ArenaIconViewModel. It stores a SeparatorWidth, and its constructor that takes a bool chains to the two-argument one with a width of 0. Above the class and above that constructor sit comments that name ArenaModelBuilder, FaceliftArenaPanel, EmptyPageSeparatorData and FaceliftPageSeparatorData. They describe how code elsewhere uses the type, not what the type does. Nothing in this file keeps them true, so they can quietly become wrong. I am deleting both comments and changing no code. The base class, the field and the chaining to width 0 all stay as they are.

The same cleanup covers the companion files. In the arena enums and GamesModel, comments list which component uses most aliases and the GamesModel constructor, and describe its other methods. I am removing those too. For the block of invented values, I am keeping only a short "values chosen" note, because BasicGame = 10 and ClassicGame = 11 still need a short explanation. Since only comments change, there is nothing new to test. The existing build and tests should pass unchanged, and no enum value or constructor result should move.